The puzzle controller and several UI views contain small readability problems. Some names give no meaning: single letters for the zoom-scale calculation, and vague names such as "service", "locSer" and "score" for localisation services and format strings. The FSM state comparisons cast the enum to a type that is probably not what the state getter returns. There are also redundant casts and a hand-built argument array. Behaviour should stay exactly the same. The code should read clearly so that later work on zoom, tutorials and the store popups is easier and less likely to go wrong.

In the puzzle controller, two places compare `m_fsm.GetCurrentState()` against `(byte)ControllerFSM.State.Idling`: the tutorial-completion path and `OnZoomChange`. The byte cast is odd. The getter probably returns an int, so the byte value gets widened back anyway. Casting to `(int)` fits the getter and gives the same result for any state value that fits in a byte. I still need to check the getter's return type to be sure. In the credits-store prompt, `SetBodyText` receives a hand-built `new object[] { ... }` holding the balance. If that parameter is `params object[]`, which I expect from the call shape, passing `m_bankService.GetBalance("credits")` directly gives the same single-element array. I will check the signature first, because that equivalence depends on it.

The zoom handler has two more issues. `percentCompleted` casts both operands to float. Casting `cells` alone already makes the division floating-point, so the second cast is noise. The linear scale uses `b` and `m`, which look like slope-intercept algebra but say nothing about the domain. Renaming them to `baseScale` and `scalePerZoom` documents that the scale starts at 1 and grows with zoom level by 150 divided by the cell width. The arithmetic, the 0.9 highlight threshold and the Idling early return all stay exactly as they are.

I am applying the same naming cleanup to the other views that call the localisation service. `service` and `locSer` become `localisationService`, and `score` becomes `scoreFormat`, since it holds a format string and not a value. None of these touch format arguments or keys. A test should pin down that zoom scaling gives the same `finalScale` for a few zoom levels and cell sizes. It should also confirm that zoom changes are ignored outside Idling, and that the credits popup body still formats the balance correctly.